The state assessment values record cannot be used as the other SDAT records are. Reading or setting its sdatrealtaxvaluesid property fails, because the key it looks up does not match the key under which the record's identifier is probably held. The record also has no place for several columns a caller needs: the base full cash values for land and improvements (plain and exempt), the county and state exempt class and assessment, assessor code, total assessment, extract sequence and report numbers, and last activity type and date. The identifier should read and write cleanly, and these values should be carried on the record.

The sdatrealtaxvaluesid getter and setter go through mColProperties.Item("sdatrealtaxvaluesid"). The sibling SDatNewConstruction class registers its identifier with InitializeProperty("id", 0, "msdatrealtaxvaluesid"), and its comment says "id" is the key unPackme and the Load methods check. This class probably follows the same pattern, so I need to confirm where it initializes its identifier. If the entry is held under "id", the lookup by "sdatrealtaxvaluesid" either throws or reads a different entry, and the setter's comparison fails the same way. The fix is to point the getter and setter at "id". Renaming the initialized key to "sdatrealtaxvaluesid" would look simpler, but it would break the loaders that expect "id". The same correction is needed in the other tax values class, in SDatNewConstruction, and in SDat_Real_Inquiry's sdatrealinquiryid, and it should be made there together.

The constructor also registers no entries for bfcv_land, bfcv_impr, bfcv_land_ex, bfcv_impr_ex, or the county and state exempt class and assessment fields through lastactivitydate_1954. I'll add them with the existing InitializeProperty convention: 0 for numeric columns and " " for the class, code, activity type and date fields, each with its "m"-prefixed member name. The other tax values class is getting the same set minus the bfcv fields, and SDatNewConstruction gains countyexemptclass_880, so the defaults should match across them. Whether typed accessors and the load/persist paths also need entries for the new fields still needs a look.

A test should construct the object and read sdatrealtaxvaluesid without an exception, expecting 0. It should set a new value and check that HasChanged rises, and set the same value again and check that nothing changes. It should also load a stored row and confirm the new fields come back with their values, not the defaults.